The PIN sealing tests in this test class carry their own private helpers for typing into text boxes, clicking buttons, and closing the message box a click opens. They duplicate the shared window helper class `Fenster` that the test project already has. The home-made message closing in particular hangs an `Application.Idle` handler in and out by hand. I want these tests to use the shared helper for all of this, so window handling lives in one place and behaves the same across test classes. The tests should check the same things as before.

Right now the class defines three static helpers. `Setze` finds a control by name, searching children too, and sets its `Text`. `Klicke` finds a control by name, casts it to `Button` and calls `PerformClick`. `MeldungSchliessen` is an idle handler that walks `Application.OpenForms`, closes the first modal form it finds and stops. `PinForm`, the seal test, the online-status test and the dialog callback for `frmVersiegelnPass` and `frmUebertragungsKontrolle` all call `Setze` or `Klicke` directly. The wrong-PIN test wires `MeldungSchliessen` onto `Application.Idle` around the click and unhooks it in a `finally`.

The problem is duplication, not a wrong result. The project already has `Fenster`, with `Setze`, `Klicke` and `Mit`, and the local copies do the same job. Keeping two versions invites drift. If one gets a better lookup or a clearer failure when a control name is missing, this class misses it. The idle-based closer is the most fragile part. It closes whatever modal form comes first, checks nothing about which message appeared, and repeats bookkeeping the shared helper presumably already handles.

So I delete all three local helpers and qualify every call with `Fenster.`. The `Setze` and `Klicke` calls map one to one, since the shared methods take the same form, control name and text arguments. For the wrong-PIN case I replace the whole `Idle` try/finally with `Fenster.Mit(new List<string>(), delegate { Fenster.Klicke(f, "VersiegelnButton"); }, null)`. I read the arguments as a list for collecting message texts, the action to run while dialogs are being handled, and no callback for other dialogs. I still need to check that against the helper's definition. I pass an empty list and don't assert on it, which matches the old test: it only dismissed the message and never inspected it. A later version could assert on the captured text, but that is not part of this cleanup.

I could have kept the local helpers and had them forward to `Fenster`. That would keep the call sites shorter but leave a pointless layer. Calling the shared class directly also makes clear to readers that the behaviour is shared. The dialog callback that fills in `frmVersiegelnPass` and clicks through `frmUebertragungsKontrolle` keeps its structure. Only its helper calls change, and the way it reads `StatusLabel` through `Controls.Find` stays as is.

Some edge cases need care. `Mit` has to close the wrong-PIN message reliably. Otherwise the click blocks on a modal box and the test hangs, just as it would have if the old idle handler failed to fire. The seal test and the online-status test open no message, so a plain `Fenster.Klicke` is right for them. I also have to check that the file has a using for `System.Collections.Generic`, since it now builds a `List<string>`. If `MeldungSchliessen` was the only thing using `System.Windows.Forms` types such as `Application`, that using may still be needed for `Form` and `Button` references elsewhere. I'll leave it in place.

The assertions stay the same. The correct PIN still has to reach status "VSG" with `bWurdeGesendet` true. The wrong PIN "1112" still has to leave status "OVR" with `bWurdeGesendet` false. The online-status test still has to see 8 transfer log rows, `OK`, then `ERROR` with a "FEHLER" entry after the server stops. If they all pass and nothing hangs, the shared helper is a drop-in replacement.